Each time the user graphs an equation in X_Graph, the drawing code creates pens and a Graphics object for the graph label and never releases them. Every run leaks GDI handles, so heavy use can slowly exhaust GDI resources and make drawing fail. Graphing should release these GDI objects once it finishes, while the output looks the same.

The graphing routine creates a thick black Pen for the axes, then assigns `black` a new one-pixel Pen for the tick marks without disposing the first. The second pen is also never disposed. The `red` pen used for the curve stays alive after the plotting loop ends. In the handler that calls `Graph`, `lblGraph.CreateGraphics()` goes straight into the call and the Graphics object is never disposed. Each of these holds a GDI handle until the finalizer runs, so repeated graphing piles them up.

I dispose the first black pen right before it is reassigned, and the tick-mark pen after its last use. I dispose `red` at the end of `Graph`. I wrap the `CreateGraphics` result in a `using` block so it is released even if `Graph` throws a FormatException, which the caller already catches. I considered `using` blocks for the pens too, but the reassignment of `black` makes an explicit Dispose simpler. A test should graph repeatedly and check that the process GDI object count stays flat.